When the play scene starts, the pause menu can be visible because only the game-over menu is hidden, and that one is hidden twice. The Google Play Games platform is never made the active social service, so leaderboard features don't work. Also, running out of shots shows the punch but doesn't play the punch animation.

In Start, Mgr_Play deactivates Canvas_PlayMenu two times in a row and never touches Canvas_PauseMenu. The second call was almost certainly meant for the pause canvas. As a result, whatever state the pause menu has in the scene carries into play. The fix is to hide Canvas_PauseMenu in place of the duplicate call. This is also where I activate PlayGamesPlatform, so Social.Active is the Play Games implementation before anything like ConnectBoard uses it. Activation belongs at startup, not lazily inside the board call, because other social calls may come first. Activating it again each time the scene reloads is probably harmless, but I should confirm that.

In the branch where cnt_ball is 0 or less, the code plays acEmpty and enables trPunch, but never sets the animator's "Punch" parameter. Firing with ammo presumably sets "Shoot" in the same way. So I set "Punch" to 0.1 on ant there. Whatever resets the parameter afterwards still needs a look.

Tests should check that after Start both canvases are hidden and Social.Active is a PlayGamesPlatform. A second check is that firing with no shots enables oPunch and sets the "Punch" float to 0.1.